In the match UI, swapping sides sits inside the in-match menu next to Resume, Restart and Quit. The training swap placeholder is only an empty object with no control on it. Swapping sides should be a visible "Swap sides" control in the match status spot, and the menu should offer only Resume, Restart and Quit to main.

Right now the in-match menu builds four entries from the parallel arrays names and actions, and one of them is SwapSides bound to SwapSidesAction. Meanwhile ui.trainingSwap is a bare Kit.Obj with nothing to press. So the swap lives where it doesn't belong, and the slot meant for it is empty. I'll drop SwapSides from both arrays, keeping the two in step so the index pairing still holds. The remaining entries keep the 3f - 2f*i spacing and simply close up. Then I'll build trainingSwap with MenuEntry at 0f, 5f, wired to SwapSidesAction. The match status has no position given here, so I assume 5f is its row. Toggle probably shows either the status or the swap control, and UIControl.Init hides the swap control at start, so both can share the row. I should confirm that Init really does that.

Tests should check that the menu screen no longer lists SwapSides while Restart and QuitToMain still appear. In the penalty UI, TryAgain turns into a plain label, the loss's counterpart of the win art. The elimination test now taps TryAgain and expects no round to start: BackToMenu stays on screen and the elimination text still follows.